The 3D house tests load a room whose points are named P0 to P3, with pointMax set to 4, so the names line up exactly with positions in the point list. A plan that has been edited probably looks different: points get deleted, numbering keeps counting, and the names no longer start at zero. Code that quietly assumes names equal indices would pass these tests. I want the sample room to be a realistic saved plan, same shape and size, but with offset point names and a higher counter, so the house view is checked against real plans.

The test class builds its room from a constant fragment, Walls, that describes a 400 x 300 rectangle. It lists four points P0 to P3, four wall lines keyed "P0,P1" through "P3,P0" with thickness 8.0, and one floor mesh whose path runs P0, P1, P2, P3. pointMax is 4. In the 3D scene each wall object is named from its line key, for example "Wall_P0,P1". The opening test checks all four walls by those names, with their positions, rotations and scales. The round trip through the 2D editor checks the first wall again.

The problem is that this fixture is too tidy. Each point's name matches its place in the list, and pointMax is one past the last name. Code that indexes points by number, or rebuilds names by counting from zero up to pointMax, reads this plan correctly only by coincidence. A plan the editor saves after some points are removed probably has gaps: names that start later, and a counter that runs past the highest name in use. I want the fixture to have that shape.

The geometry stays exactly the same. Only the names and the counter change. I rename the corners P2, P3, P4, P5, in the same order and at the same coordinates. The lines become "P2,P3", "P3,P4", "P4,P5" and "P5,P2", and the floor path follows. I set pointMax to 7, which leaves P0 and P1 unused below the range and P6 unused above it, so gaps exist at both ends. I could instead have added a separate test with an offset plan and kept the old one. But the clean numbering is the case least likely to catch anything. Swapping the shared fixture means every existing assertion checks the realistic form at no extra cost.

Every wall expectation has to follow the new names. The position, rotation and scale values stay as they are, because the coordinates do not move. In particular, the wall carrying the door's cut-out is still the one at z = -1.5, which is the first line, now "Wall_P2,P3" with its BooleanRT component. The floor, the door and the switch placement do not depend on point names, so those assertions stay untouched. The check after pressing Btn3D must use the new first-wall name too. That part matters: it shows the names survive the trip into the editor and back, and are not renumbered from zero.

The same rectangle is written out in RoomsTests and in the plan builder of another test file. I update those to the same P2 to P5 form with pointMax 7, so all suites describe one plan the same way. In RoomsTests, the editor's point and line objects are then expected under the new names, for example "P5,P2" as the closing line.

What the tests should pin down is this. The 3D view takes wall names directly from the saved line keys, whatever the numbering. A first line that does not start at P0 still gets the door opening. The area and layout do not depend on where the point names begin. If something in the 3D or 2D path does rely on zero-based names, these assertions should now fail and show where.